The World Cup packet handlers in appCommon still use the old names for the success error code and for DataHouse slots. They test ERRORCODE_PACKET_Normal, and they look up data through DATAHOUSE_TYPE.STANDBY_TEAM_INFO, PLAYER and LOGIN. The other handlers in appCommon have moved to one shared scheme: a single success code, and DataHouse lookups keyed by eTableData table indices. The World Cup handlers need to follow that same scheme. Until they do, they are out of step with the rest of the networking layer, and they risk comparing against the wrong value or reading the wrong slot.

These handlers cover base info, extended base info, coach betting nations, the single-nation info, betting and squad. Each one logs the arrival of its packet and then branches on castPacket.m_eErrorCode against ERRORCODE_PACKET.ERRORCODE_PACKET_Normal, using either == or !=. Data is read through theManagerThirdParty.Instance.DataHouse.GetObject, keyed by DATAHOUSE_TYPE members, and the result is cast to appDataTeamBasic, appDataPlayer or appDataLogin. The other handlers that are moving in step were each using their own vocabulary: ERROR_COMMON_NONE_ERROR, PT_ERR_OK, ERRORCODE_NONE, eTable_DataHouse, object3Type and eCONTENTS_DATA. They are all converging on ERRORCODE_SUCCESS for success and on GetObject((int)eTableData.X, 0) for lookups. This file is one of the remaining places on its own naming.

The fix is a mechanical rename with a fixed mapping. Every success comparison against ERRORCODE_PACKET_Normal becomes ERRORCODE_SUCCESS, and the == and != sense of each branch stays exactly as it is. DATAHOUSE_TYPE.STANDBY_TEAM_INFO maps to eTable_TeamBasic. That is the same slot the main handler now uses to fetch appDataTeamBasic, which supports the mapping. PLAYER maps to eTable_Player and LOGIN maps to eTable_Login. In each call the table index is cast to int and the second argument, 0, is kept, matching the call form in the other converted handlers.

One alternative would be to keep DATAHOUSE_TYPE as a thin alias over eTableData. That would leave two names for the same slot, and the rest of the networking layer is clearly dropping such parallel vocabularies, so I won't do it. I also won't refactor the lookup into a helper. The other files call GetObject inline, and staying consistent with them matters more here than removing the repetition.

On edge cases, I must not change any control flow. The extended base info handler drops the reply when pTeamData is null. The squad handler checks dataPlayer for null. The handler that checks whether a nation is my recommended one still dereferences pTeamData.m_stTeamBasic without a null check, and its comment says so. All of these stay as they are; this change is only about identifiers. Two things still need a look. First, whether eTable_Player exists in eTableData under that exact name; I am inferring it by analogy with eTable_Login and eTable_TeamBasic. Second, whether the data stored under eTable_TeamBasic is really the standby team object these handlers expect, and not some other team record. If the slots differ in meaning and not only in name, the rank lookup and the recommended-nation check would quietly match the wrong nation.

Beyond this file, any other users of DATAHOUSE_TYPE and ERRORCODE_PACKET_Normal have to be converted too, or the project won't build once the old names are removed. A project-wide search for both names is the way to check.

A test should feed each handler one packet with ERRORCODE_SUCCESS and one with a failure code, and pin down that the success path runs only in the first case. For the base info packet, the success path fills WncMgr.Instance.m_wHostNation and m_lserialGames. For the squad packet, the success path issues the tactics load request keyed on pLoginData.m_serialUser once the final packet arrives, that is, when m_byTotalPacketCount equals m_byPacketNum. The test should also confirm that the team, player and login objects come back from the eTableData slots with the expected types.